The bond analytics result in the radar derivative area does not match what the spBondAnalytics procedure actually returns. Coupon and yield spread are typed as whole numbers, so fractional values such as a 4.25 coupon cannot be held correctly. Current price, PVBP and the T2 unit-face-value change are typed as text, so they do not sort or sum as numbers. Several columns the procedure no longer returns are still expected, and amortisation/accretion, history date and unrealised figures are missing. The result should load with the procedure's real columns and numeric types.

The typed table for spBondAnalytics declares its schema in one long constructor call that pairs each column name with a type. Several of those pairs are wrong against the procedure's output. Coupon and YieldSpread are declared as Int32, and their row properties read them through GetValue(Of Integer). PriceCurr and PVBP are declared as String, and so are their properties. ChkT2 and T2UFVChg are String columns. The list also carries ChkT1, CleanMVDiff, CurrentMV, Flag, PercNewInv, ProjCleanMVFC, T1UFVChg and UGL. It has nothing for amortisation/accretion, history date or unrealised gain.

The cause is simply that the declared schema has drifted from the result set. A coupon or spread with a fractional part cannot live in an Int32 column, so those values are either lost or rejected when the table is filled. Figures kept as strings also behave wrongly in grids and calculations: they sort as text, do not total, and any consumer has to parse them. The fix is to make the declaration tell the truth about the procedure. Coupon, YieldSpread, PriceCurr, PVBP and T2UFVChg become Decimal, and ChkT2 becomes Boolean. The stale columns drop out. AmortAccreation and Unrealised come in as Decimal and HistoryDate as DateTime. AmortAccreation is spelled the way the procedure names it, because the typed table is keyed by name.

I could leave the columns as strings and convert at each place they are used. The table already types most analytics figures as Decimal, though, such as the BHRM, MTenor, ProjPrice and YieldSpreadM columns. Converting in every consumer would spread the fix thin and keep the sorting problem. Correcting the schema in one place is cleaner. The same kind of fix is going into the SBL holding view table, where CostFC, MarketValueFC, PriceCurr and UnrealisedGainsStock move from String to Decimal, so this is one consistent cleanup. I leave CleanMVFC as Double, because the wanted outcome does not involve it.

The typed properties must follow the column types. Coupon and YieldSpread change from Integer to Decimal, and PriceCurr and PVBP change from String to Decimal, in their getters, setters and GetValue calls. I still need to check the properties for ChkT2 and T2UFVChg so that they match Boolean and Decimal. I also need to look for properties that point at the dropped columns, such as ChkT1, UGL and CurrentMV; these have to go or they will fail at run time. The new columns probably need properties too, if screens read them through the row.

Callers need a look as well. Code that set Coupon from an integer will still compile under widening. Code that treated PriceCurr or PVBP as a string, formatting it, comparing it to empty, or concatenating it, will now break or behave differently. Any grid bound to the removed columns will lose those fields. A null from the procedure in a Decimal or Boolean column has to be handled the way GetValue already handles nulls for the other Decimal columns; that behaviour is worth confirming for Boolean.

A test should fill the table from a sample row with a fractional coupon and yield spread and check that the exact decimal values come back. It should check that PriceCurr, PVBP and T2UFVChg read as Decimal and ChkT2 as Boolean. It should also confirm that AmortAccreation, HistoryDate and Unrealised load while ChkT1 and the other retired columns are absent, so the schema cannot drift again unnoticed.